In TargetInvertActivity, the local action passed to SetTarget is named as if it were an update-completion callback. It actually sits in the failure slot and reverts Inactive only when the update fails. Its name should say that, so readers are not misled.

TargetInvertActivity builds an action called updateCompletion that marshals onto the main thread through InvokeOnMainThread. It passes this action to TargetActiveEntity().SetTarget, with null in the first slot. The comment right above that call already explains this: no completion action is passed, and the action goes in the second slot, which is the failure path. So Inactive is flipped back only when the update fails. The variable name contradicts both the comment and its position in the call. That invites a later edit that treats it as a success hook or moves it into the completion slot.

I only rename it, to failure, at its declaration and at the SetTarget call. I leave the action body, the argument order, the null completion, and the 500 ms delay before IsLoading is cleared untouched, so behaviour does not change. A test, if one is added, should check two things. First, Inactive is restored when SetTarget reports failure. Second, it stays flipped when the update succeeds.